In the branch that handles a well without a well top, the list of the well's path points is held in a variable named `losPts`. The name does not say what the list holds, and it makes the intersection, the vertical-ray fallback and the closest-boundary-point lookup harder to follow. I want the name to say plainly that this is the well path. Behaviour must not change at all: the same point, or the same empty array, as today.

When there is no well top, the code fills `losPts` from `_well.findWellPath` and passes it to `_surface.intersectCurve`. If the list comes back empty, `path` is set to an empty array. Otherwise the code reads the X and Y of the last coordinate triple from `Count-3` and `Count-2` to place a vertical ray from `zmax` through `intersectRay`. If that finds nothing, it calls `findClosestBndryPntToCurve` with the same list, and an empty `path` results if that also fails. All of this works. The only problem is that `losPts` gives no hint that it holds the well's path, while the comments around it already talk about "the well path". I am renaming it to `wellPath` so the code and the comments agree.

I am keeping this to a rename and not touching the control flow, the order of the checks or the index arithmetic, so nothing that callers see changes. Every reference inside this branch has to change together: the fill, the intersection call, the empty check, both index reads and the boundary lookup. A missed one either fails to compile or, worse, picks up some other variable. The variable is local to this branch, so nothing outside it depends on the name, though I still need to check the file for any other `losPts` declared elsewhere so I don't confuse the two. The existing tests for the no-well-top case should pass unchanged. That means identical output for a normal path, for an empty path, for the ray fallback and for the boundary fallback.